The board has two problems. First, when a Make Runways run fails, for example because MakeRwys.exe cannot find its airports listing or does not start at all, the error is shown but the Connect button stays disabled. The user then cannot connect without restarting. Second, a stand the user picks in the parking dialogue is ignored while the user aircraft is still nearest its departure airport, because the nearest departure gate replaces it. That dialogue lists arrival stands, so the pick should always become the flight's arrival parking.

In HandleMakeRunwaysEnded the compile menu and the header text come back whatever the result. ConnectButton.Enabled = true, though, sits below the early return on the non-"OK" path, so only a success re-enables it. The failure-to-start path calls HandleMakeRunwaysEnded with "Unable to start MakeRwys.exe" and gets the same result. I could re-enable the button in each failure branch. It is simpler to move the assignment up next to ConfigureCompileMenu(true), so every path restores the button. The success-only work stays below the "OK" check. The comments on both sides that describe the old behaviour need to go.

In SetUserGate, when IsClosestToDeparture() is true and DepartureAirport is not null, gateName is overwritten with FindNearestGate(vector), even when the caller supplied one. The parking dialogue handler calls SetUserGate(null, name), and those names are arrival stands. So I will enter the departure branch only when gateName is null. A null name still gets the nearest departure gate as before, and the dialogue comment saying the pick only counts on the arrival side goes.

Tests should pin two things. For the gate, add a user flight row to _aiDataTable copied from a row arriving at KBBB, with FS_OBJECT_ID 1. Call SetUserGate(null, "Ramp 1") while the aircraft is nearest departure, and assert that ARRIVAL_PARKING is "Ramp 1". For Make Runways, move airports.txt aside and start the run. Check that ConnectButton is disabled during it. Close the modal error, wait for the menu to come back, then assert that ConnectButton is enabled.